In the antibiotic import code, the local variable passed by reference to DictionaryCodeLookup as the ANTIBIOTIC field number is called `Doseset`. The name says nothing about its role and misleads readers into thinking it concerns dosing. It should be renamed to reflect its purpose so the lookup call is easier to follow and maintain. Behaviour must not change.

In the branch that translates `s_importAntibioticResults[I].ResultDrugCode`, I declare an int initialised to 0, named `Doseset`. I pass it by reference into `DictionaryCodeLookup` alongside `drugField` set to "ANTIBIOTIC". The comment above it already explains that it is the field number for an ANTIBIOTIC lookup. So the name is the only thing that misleads: nothing about it relates to dose sets. I'm renaming it to `antibioticFieldNumber` and updating the comment's opening reference to match, so the comment and the code agree.

This is purely local. The variable is declared and used only within this else block, so the rename touches the declaration, the ref argument and the comment. The call's argument order and the initial value of 0 stay identical. I'm not renaming the parameter inside `DictionaryCodeLookup` or the other oddly named locals such as `v_emptyDecision1`–`3`, to keep the change narrow. No new test is needed. The existing import paths should behave exactly as before.